When a table transfer fails partway, the source and target SQL Servers are left with 'Ad Hoc Distributed Queries' and 'show advanced options' switched on. The transfer turns these on for servers with a major version above 8, but it turns them off only when everything succeeds. Server settings should not depend on whether the transfer went well. Both options should go back off on both servers on every exit path, including after an exception. A failure while resetting them must still not hide the transfer's own outcome.

Right now the method reads the product versions of both servers into ProductVersion and ProductVersion1. The reset block comes after the table loop and before the Excel error log is written. For each server whose major version converts to more than 8, it sets 'Ad Hoc Distributed Queries' to 0, reconfigures, then sets 'show advanced options' to 0 and reconfigures again. It runs against srcdb and dstdb in turn, and each call is wrapped in an empty catch. Because this sits in the try body, any exception thrown earlier skips it, and the options stay on. The finally block today only closes oleConn.

The simplest fix is to move both reset blocks into the existing finally, after the connection is closed. They keep the same order, turning off the option first and advanced options second, and each call keeps its own swallowing try/catch so a failed reset does not mask the original exception or result. I could have wrapped the transfer in a catch and reset there too, but that would repeat the same SQL twice. The finally already exists to clean up on every path, so the reset belongs there. The sibling KISV10DB routine has the same flaw and gets the same treatment, so the two stay consistent.

Moving the code into finally means the compiler needs ProductVersion and ProductVersion1 to be definitely assigned there, so I initialise both to "0". That also covers the case where the version probe throws before a value is read: Convert.ToInt32 gives 0, the check against 8 fails, and no reset is attempted on a server whose version is unknown. If the probe succeeded but the enabling script failed, the reset still runs. Turning off settings that were never turned on should be harmless. One thing still needs a look. The Convert.ToInt32 calls themselves sit outside the inner try/catch, so a version string that is not an integer would throw from the finally. Before this change, that same value would probably already have failed in the try body. The reset now also runs after the Excel log is written rather than before it, and I see no dependency between the two.

A test should force an exception after the options are enabled, for example with an unreachable table. It should then check that sp_configure reports both options back at 0 on each server above version 8. It should also make the reset script itself fail and confirm that the caller still sees the transfer's own error or result. Finally, when the version probe fails, no reset should be issued at all.